The calibration form test is unreliable. It sometimes checks the min, max and range boxes before the form has filled them, so it can fail even when the form works. It should wait until every value it asserts has been written.

The test sets the 16 plate temperatures to 90 + i / 10.0. It then pumps messages until txtBoxTopRight reads "91.20", and asserts the other three corners plus txtBoxMin, txtBoxMax and txtBoxRange. The corner boxes are filled by the readings update. The min, max and range boxes are filled by the graph's update, which runs after that. So waiting on a corner only proves the first update has landed. The assertion can run in the gap before the graph fills its boxes.

I could wait on every asserted box, but one condition on the last update is enough, because the readings land before the graph. The largest reading is 91.50, so waiting for txtBoxMax to read "91.50" means both updates have happened. The top-right box is not among the assertions, so nothing else needs to change here. I will add a short comment that says why Max is the thing to wait on.